The student score-check window MainWin2 has a confirm-upload button that is still called button1, with a click handler named button1_Click. Only the doc comment on the field says it is the "确认上传" (confirm upload) button. Anyone reading the form code, or UI tests that find controls by name, has to know that button1 means "confirm". Give the button a name that says what it does, with a matching handler. The layout, size, tab order, caption and behaviour should stay the same.

Right now MainWin2's designer code creates a plain Button field called button1. It sits at (890, 51) with size 75×23 and TabIndex 21, and its caption is "button1". Its Click is wired to button1_Click, which starts the confirmation upload and returns early if isdoingtrans is set. The name carries no meaning, and the control's Name string "button1" is exactly what a UI test uses to find and click it. I'll rename the field, its Name property and the handler to btnConfirm and btnConfirm_Click. The form class should be the only code referencing the field, and the handler body stays as it is.

I'm changing only identifiers in the designer code. Location, Size, TabIndex and UseVisualStyleBackColor stay the same, and so does the order in which the control is added to Controls. The Text stays "button1" for now. Changing the visible caption is a separate decision and would change what users see.

The rename has to be consistent in three places: the field declaration, the designer's initialization block and the Controls.Add call, and the handler method. If any one is missed, the build breaks or the click stops being wired. The code-behind also keeps its doc comment on the renamed field.

Since runtime lookup goes by Name, the student test that clicks "button1" must switch to "btnConfirm". That test should still show labZwMsg reaching "确认信息上传完成" and the item changing to "已确认". I'm making the same kind of cleanup in the examiner ScoreList form: btnsearh becomes btnSearch, and FrmUserList_Load becomes ScoreList_Load. Its tests need updating to match.